When copying the selected PLU features fails, here on a selected feature that has no shape, the toolkit does not clean up properly. If an existing layer was chosen, the cleanup targets a shapefile path built from ".shp" alone. A new layer is added to the map even though its copy failed. The copied features are left behind. A failed copy should show its error once and leave the map, the disk and any existing layer as they were before the start.

Right now, when threadresult.error is set after copyAndLoadLU, the code calls deleteLayerFiles(shapefile + ".shp"). With an existing layer, shapefile is an empty string, so that call aims at a file named just ".shp". For a new layer, shapefile already ends in .shp, so the suffix doubles up. After that, the code still runs mxdoc.AddLayer whenever createNew is true, so a failed layer gets onto the map. resetStartState then gets null for the AoAs, which means features already copied into an existing layer are never removed. resetStartState also has a threading problem. When InvokeRequired is true it queues a BeginInvoke but keeps going, so initializing = false and, when AoAs already exist, setEvents run off the UI thread as well as again later on it.

My plan is to delete the files only when createNew is true, use shapefile as it is, and set newLayer to null. Adding the layer moves into the else branch, so it only happens on success. I will pass newAoAs to resetStartState so the existing layer's copied features are removed along with them. I will also put a return after BeginInvoke. The test should make one feature shapeless, then run once against "startup" and once with "copyfail". It should check that two "Could not create layer" errors appear, that "startup" still has 3 features, that "copyfail" is neither on the map nor deleted from it via ItemDeleted, and that its .shp file is gone.